Short Notice can be offered and accepted, and accepting it records an assignment: a dead drop, a product, a packaging and a quantity. Nothing ever checks that drop afterwards, so a player who stocks it correctly is never paid and the mission never finishes. What is wanted: when the assigned drop holds exactly the ordered goods as a single stack, the family takes them, pays the product's asking value times the assignment's reward multiplier in cash, and the mission completes. The right goods split across several slots should be noted but not accepted until they form one stack.

Today the production composition builds and updates per-frame services for Wrong Address, Keep the Lights Off and The Envelope, but none for Short Notice. Once the player accepts, the story state holds a ShortNoticeAssignments entry tied to the mission attempt, and nothing reads it again. I need a service, in the same shape as the other mission services, that the composition's update loop calls each frame. It should take the story runtime, the production world and a log action.

Each frame the service gets the running Short Notice mission through Release1MissionSteps.Running and finds the assignment whose Attempt matches. If either is missing, or the world cannot read the drop's slots, it returns quietly. I build a consignment fingerprint from product, packaging and quantity and pass it to Release1ConsignmentClassifier.Classify. Only ExactlyOne counts as success, which means one slot holding the full stack. If the result is anything else but more than one slot matches the identity, I set ShortNoticeProgress with the spread flag so the story can say the goods need to be in one stack. Treating split stacks as complete would be easier, but the mission wants a single consignment, and the existing classifier already gives me that distinction.

On success I take the goods out first, by changing the slot quantity by minus the assignment quantity, and I go no further unless that change is applied. Taking them first means a failed removal never pays. Then I look up the product's AskingPrice. If the products can't be read or the product isn't found, the price falls back to zero. I quote the reward through Release1RewardMath.QuoteWholeDollars using price times quantity and the RewardMultiplier, and credit cash only when the quote is positive. Last, I finish the mission as completed and log the drop name, the amount paid and the finish status.

The composition needs a ShortNotice property, and Update() must call it in the update loop next to WrongAddress. A test should accept the mission and put two half stacks in separate slots. It then asserts that SpreadNoticed is set. Next it merges them into one slot and asserts that mission 3 is Satisfied and the cash balance went up.